Playing an EA-XA stream whose header says "GSTR" instead of "PT" never ends. When a buffer fill stops because the output buffer is full, the next fill does not pick up where the last one stopped. It starts again from the earlier file position, so the first blocks play over and over and decoding hangs. Playback should continue from the exact point where the full buffer stopped and finish with every sample once. This matters because such files freeze the player instead of playing.

The fill routine loops until `ChannelLeft.OutputBufferWriteOffset` reaches the per-channel share of `BufferLength`. Afterwards it stores the reader's `BaseStream.Position` into `ChannelLeft.InputBufferReadOffset`. That looks like the wrong field. The position where the next fill resumes in the file is probably `InputFileReadOffset`, and that one is never moved forward here. When a fill ends part-way through the blocks because the buffer is full, the next fill starts from the old file offset and decodes the same blocks again, with no end. The fix is to store the position in `InputFileReadOffset`. I'll still check what else reads `InputBufferReadOffset`, so that nothing relied on the old write.

Ordinary "PT" streams rarely show the bug. Their blocks carry sample counts that probably end a fill at block boundaries. A "GSTR" header gives no format, so, as I understand the parsing, the block sample counts come out as 0 and each fill just runs until the buffer is full. That is the path that needs the right resume offset.

For the test, I'll extend the `Stream` helper with a `header` string and a `frames` count. The defaults are "PT\0\0" and 4, which write the same bytes as today's "PT" plus two zeros and the fixed 4 frames, so existing tests keep their input. The new test builds a mono stream with nibble 0x11, a "GSTR" header and 600 frames per block, pads it to 0x10000, and opens it. With 600 frames a block, the buffer should fill partway through the second block. A hang can't fail an assert by itself, so I'll run `Player.Decode` in a task and wait at most 10 seconds, failing with a clear message. Then I'll check the output is exactly 2 × 600 × 28 samples of 4096: both blocks, each played once.